Upgrading from the older tunnel client does not carry its settings over. The migration copies from a key under "EvteTo, Inc." named after VMware. Old installs actually keep their tunnel configuration, user profile and device UDID under "EvteTo, Inc.\EvteTo Tunnel". As a result, upgraded machines come up without their configuration.

The UDID step also checks the wrong place for an existing value, so it can overwrite a UDID the device already has.

Wanted: both the normal and the forced migration copy from the real old location. The UDID is copied only when the device has none under the tunnel key.

Every `reg copy` in the migration code names `HKLM\SOFTWARE\EvteTo, Inc.\VMware Tunnel` as its source. That covers three cases:
- the plain copy of the tunnel key's values;
- the copy of its `UserProfile` subkey;
- the recursive `/s` copy of the whole tree.

The copy in the UDID handler uses the same source with `\DeviceUdid` appended. Old installs hold their data under `EvteTo, Inc.\EvteTo Tunnel` instead, so each of these commands points at a key that does not exist. `cmd.exe` just reports failure on its error stream rather than its redirected standard output, and nothing lands under `Workspace ONE Tunnel\Tunnel`.

The second problem is in the UDID handler, probably `HandleDeviceUdidRegKey`. It first asks `Util.FetchConfigurationFromRegistry` for `DeviceUDID` at `SOFTWARE\Workspace ONE Tunnel\DeviceUdid`, and skips the copy if a value is found. The copy, however, writes to `SOFTWARE\Workspace ONE Tunnel\Tunnel\DeviceUdid`. The check and the write disagree, so the check never sees what an earlier run or the running client stored, and the copy runs every time. Once the source path is correct, that would overwrite the device's current UDID with the old one. So I point the guard at the same key the copy writes to, with the extra `Tunnel` segment.

I am keeping the existing approach of shelling out to `reg copy` rather than rewriting the copies with `Microsoft.Win32` calls. The failure here is only the key names, and the process-based copy is probably what other paths in the file rely on as well. So the fix is the source string in all four commands and the destination path in the guard. The argument shapes stay the same:
- the non-recursive `/f` copies for the forced path, which are probably the first two;
- `/s /f` for the full tree and the UDID subkey.

The forced path copies only values, so it should bring over the device and user configuration but not the `DeviceUdid` subkey. That behaviour is worth keeping visible. I should also check whether anything else in the project still builds the `VMware Tunnel` path under `EvteTo, Inc.`, for instance a helper that decides whether an old configuration exists at all. If such a check disagrees with the copy source, migration will either never start or start and copy nothing.

Tests should write an old configuration under the corrected key, then check several outcomes:
- the normal migration reproduces the tunnel configuration, the user profile and the UDID under the device profile key, probably `Util.DeviceProfileRegistryPath`;
- the `DBKey\vmwTunnelSecure` rename still lands as `TunnelSecure`;
- the forced path copies values but leaves the UDID absent;
- nothing is created when no old configuration exists;
- nothing is overwritten when a current configuration is already present.

Most importantly for the guard fix, calling the UDID handler twice should keep a UDID that was written in between. These tests touch the real machine registry through a separate `cmd.exe` process, so they need cleanup and elevated rights.